When a client reports results for several calls over one ReportResultsStream, only the last call it matched is cleaned up when the stream ends. The earlier calls stay registered in the waiting table, and their result channels are never completed, so whoever awaits them can hang. Every call matched on a stream should be released and completed when that stream ends.

ReportResultsStream reads ClientToServer messages in a loop. It looks up each MessageId in callsWaitingForResult and writes the CallResult into the matched entry's Results channel. It keeps one ServerToClient variable, which each match overwrites. The finally block removes that single entry from callsWaitingForResult and completes its writer. A stream that carries results for several message ids therefore leaves every entry except the last one registered. Their Results writers are never completed either, so a reader probably keeps waiting and the dictionary keeps growing.

I'll record every matched ServerToClient in a HashSet local to the stream. In finally I'll loop over the set, calling TryRemove on each MessageId and TryComplete on each writer. A set keeps a call matched more than once from being handled twice, though both operations are idempotent anyway. I'm keeping the existing serverToClient variable because the loop body still uses it. The set is local and the loop is sequential, so it doesn't need to be thread-safe. A test should stream results for two or more ids and end the stream. Then it should assert that every id is gone from callsWaitingForResult and every Results reader finishes.